When the user switches the device language, the app's launcher shortcuts (such as the send-emergency shortcut) should come back labelled in the new language. We want that behaviour pinned down by a test, so that a long-press on the launcher icon never shows stale labels in the old language after a locale change.

The job tests already bring HomeActivity to the front and poll with Until, and the app probably reacts to ActionLocaleChanged somewhere by updating Res.strings.Culture and republishing the dynamic shortcuts. Nothing checks this end to end yet, so I am adding a Fact next to the boot test. It sets Java.Util.Locale to fr-FR and sends the locale-changed broadcast. It then waits until three things are true: Res.strings.Culture reads fr-FR, the DynamicShortcuts list is a different instance from the one captured before, and the count is unchanged. After that it compares the send-emergency shortcut's ShortLabel with the French resource string.

Reference inequality is my signal that the list was rebuilt, and the count check stops it passing while the rebuild is only partly done. I take the expected label from the ResourceManager rather than hard-coding French text, so translation edits do not break the test. The finally block restores the device locale, broadcasts again and waits for the culture to leave fr-FR, so later tests do not run in French.